The C# game scripts are full of redundant casts: ints cast to float just before being mixed with float literals, and values cast to a type they already have. These make the scaling and layout arithmetic in GameScript's setup hard to read. The wanted outcome is the same arithmetic, written more cleanly, with no change to on-screen positions or scales.

In GameScript, the sprite scale comes from `(float)buttonWidth / (float)110`, and the same pattern is used for height. The first x position uses `(float)TitleScript.numPicsOnCard-0.75f`. The casts do nothing useful. As long as one operand is a float literal, such as `110f` or `0.75f`, C# promotes the int operand to float anyway. So `buttonWidth / 110f` gives the same float division, and `TitleScript.numPicsOnCard-0.75f` already subtracts in float. The one real trap is integer division. Dropping both casts and writing a bare `110` would turn the scale into an int divide and round it down to a whole number. That is why the literal has to become `110f` instead of just removing the casts.

The same cleanup applies in the sibling scripts. In GameScript30Seconds, HowToPlay and SharedFunctions, I drop the `(float)buttonWidth` and `(Location)`/`(Camera)` casts where the value already has that type. In GameScript30Seconds I also drop `as string` on a string ternary, and rename the loop variable `x2` to `x`. A test should pin down that the computed `transform.localScale` and `xLocation[1]` match their previous values for a given screen width.